Page setup members are still named with single letters: x, w, s, y, d, e and similar. The JSON readers and writers set and read them by those letters, which makes the code hard to follow. The members should have names that say what they hold, such as ShowBorder, UseMax, PageRange and QualityFactor. Import and export behaviour must not change.

In this reader, each JSON key is checked with Contains on the property name. The value then goes into a page setup member named by a single letter: showBorder to x, useMax to w, pageRange to s, and qualityFactor to y. The qualityFactor read sits in a try/catch, so a bad value gives a warning and the earlier value stays. Only the names are unclear, so I am renaming the members, not wrapping them in new accessors. The key matching, the reader calls (aaj, aam, aak) and the exception handling all stay as they are.

The renames have to land everywhere at once or the build breaks. That includes the writers that test pageSetup.x, w, s and y, the header and footer options (nnx, b, c, d, e through j), and the scale and fit-to fields. The doc comment that lists the letters also needs updating. A test should round-trip a page setup with showBorder, useMax, pageRange and a nonzero qualityFactor and check that the values come back the same. It should also check that a bad qualityFactor still keeps the earlier value.